The delegates dialog's code is hard to follow. The handler that opens the permissions editor and the code that enables buttons from the checked items use names like flag, num2, num4, orgPerson, orgPerson2 and managerList. These say nothing about mailboxes and delegates. Several comments are also misleading: they talk about owners and calendars, call the refresh button the "add" button, and say requests are "reprocessed". I want names and comments that match what the code actually does, with no change in behaviour, so the next person editing the dialog can trust what they read.

The edit handler branches on how many items in delegateList are checked. With exactly one, it calls DelegatePermissionsForm.ShowDelegateEditor with the item's group tag and the item's own tag. Otherwise, which includes the case where nothing is checked, it walks CheckedItems with a manual while loop. Items whose group tag or tag is null are skipped. Each remaining item's group tag is cast to DelegateFolderHelper, and when that cast succeeds the item's tag is appended to a list keyed by it. The loop keeps a running count. The map and count then go to ShowPermissions, and ReadMeetingRequestChoice runs again only if the dialog returns true. Further down, buttonEdit is enabled, and a boolean that starts true is cleared as soon as a checked item is drawn in neither Gray nor Red. buttonRefresh is enabled from its negation.

None of that is wrong, but the names hide it. The group tag is the mailbox: LoadDelegates builds one ListViewGroup per User entry and tags it with that entry. The item tag is a delegate row, either the default entry or one of the mailbox's children. So managerList is really delegates grouped by mailbox, orgPerson2 is the mailbox, orgPerson is the delegate entry, num4 is the loop index and num2 is the count of accepted items. The comments repeat older vocabulary, owner and calendar, that appears nowhere else in this form. The button comment names an "add" button although the line it governs sets buttonRefresh. The final comment says requests are reprocessed when what actually happens is that the meeting-request choice is read again.

I am going to rename in place rather than restructure. The while loop could become a foreach and the count could be derived from the map. However, the count is incremented only when the mailbox cast succeeds, which is slightly different from "checked items with both tags". I'd rather not risk shifting that while the goal is readability. The checked increments stay as they are. The boolean in the button code becomes onlyGrayOrRed, which makes the initial true and the negation read naturally. The result of both dialog calls becomes changed. I am also dropping the explicit IWin32Window cast on this, since a Form already converts implicitly. I should still check that ShowPermissions has no overload where the plain form argument would bind differently; probably it does not.

There are edge cases I must not disturb. The empty-selection path still reaches ShowPermissions with an empty dictionary and zero. A tag that is not a DelegateFolderHelper yields a null delegateEntry that is still added under its mailbox, so I leave that as it is. Items skipped for a null tag stay out of the count. The refresh button stays disabled when nothing is checked, because the flag starts true.

The same vocabulary should carry through the neighbouring code so the form reads consistently. ShowDelegates and ReadMeetingRequestChoice take a parameter named Folders that is really the mailbox list stored in groupBoxMailboxes.Tag. That becomes mailboxes, with f and Result renamed to window and confirmed, and the catch variable e1 becomes ex to match the rest. LoadDelegates gets mailbox, delegates, mailboxGroup, defaultRow and defaultEntry. In the feature-request code, the local DelegatesForm form = this copies are redundant and can go in favour of passing this directly.

Since nothing should behave differently, tests should pin down the current behaviour. One checked item goes to the single-delegate editor. Several checked items across two mailboxes produce a map with one key per mailbox and a count equal to the accepted items. Items with a null tag are excluded from both. buttonRefresh is disabled when every checked item is Gray or Red, and enabled when any checked item has a different colour.